The HelpDesk rule-action parameter models still cast their action type from the old RuleActionType enum and import CMDB namespaces they no longer use. They need to point at the current action-type identifiers, so the stored action code stays correct and the project builds cleanly.

Right now AddPersonAccessPermissionListToIssueParamsVM reports its ActionType as (int)RuleActionType.AddPersonAccessPermissionListToIssue. It also imports Pelbefen.Web.Console.Models.CMDB.CIComponent and CMDB.ConfigurationItemType, and nothing in this file seems to use either. The action types now live in RuleActionTypeEnum, where some issue-related members are renamed to "Ticket" and others keep "Issue". So I point ActionType at RuleActionTypeEnum.AddPersonAccessPermissionListToTicket and drop the two dead CMDB usings. I keep the class name, the PersonAssignToIssueInContext property and FromJson as they are, because saved JSON and views probably depend on them.

The integer the new member casts to matters most. It should probably match the old value, or existing rule definitions will resolve to the wrong action, and I still need to check that in the enum. The sibling param models (AddIssueApproval, ResumeIssue, AddMantisIssue and others) get the same switch. A test should assert that ActionType equals the expected RuleActionTypeEnum value and that FromJson round-trips PersonAssignToIssueInContext.